When an assessment is set up without a list-of-values manager, questions marked "DynamicLov" silently get no values. Missing wiring then goes unnoticed, and our assessment tests never exercise these questions. The lists should always be filled, and a missing manager should fail loudly.

Today SetDynamicLOVs returns early when there are no DynamicLov questions, but also when lovsManager is null. That second case swallows a configuration mistake: any caller that passes null gets assessments whose dynamic lists are simply empty, with no error. The test helper SetUpAsync does exactly that. It calls SetupQuestions with null in the LovsManager position, so the RelationshipTypes/AttachmentTypes path is never covered. I drop the null check and keep only the "no matching questions" early return. A null manager will then probably throw when the method uses it, which is what I want, rather than adding a fallback. I also trim the doc comment's sentence about the outlet's users and the user repository. It doesn't describe what this method guarantees.

The test helper then has to pass TestApp.Get<LovsManager>() instead of null. Other callers of SetupQuestions or SetDynamicLOVs still need a look, in case any of them rely on passing null. A test should pin down that a DynamicLov question naming RelationshipTypes or AttachmentTypes ends up with that list's codes as its values.